The replay manager has locals with placeholder-style names: the session JSON written when saving a replay is called json2, and the tint used by the Odin record and replay button colour helpers is called color2. These names hide intent and make the code harder to read. Give them meaningful names without changing any behaviour.

At runtime save, the session is serialized with JsonUtility.ToJson, pretty-printed, into a local named json2, which is then written to SaveFilePath. The numeric suffix suggests an earlier json variable, and that makes a reader wonder whether a different string is being written. In Odin_GetReplayButtonColor and Odin_GetRecordButtonColor, color2 holds either white or the active-mode colour. It is multiplied twice into the current GUI.color, and the existing comment already calls it a tint. Renaming these to sessionJson and tint matches what the values actually are.

This is purely a local rename. The variables are method-scoped, so nothing outside these methods depends on them, and no other file needs to change. I keep GUI.color in its local named color, because that name already reads fine. The ternaries and the double multiplication stay exactly as they are, so button colours and the saved file are the same as before. There is no behaviour to test beyond confirming that the project still compiles.